Another Karot report keeps its own copies of the row-index filter, the per-group average and the average applier that RptKarotBasincDeney already has. The two sets can drift apart. That report should use the same helpers so both charts filter and average rows the same way.

RowIndexFilter, AverageByGroup and GroupValueBinder are nested inside RptKarotBasincDeney and are private, so no other class can use them. The other Karot report therefore keeps its own IndexMatcher, BuildKeyedAverage and AverageApplier for the same work. I make these three members internal. That is enough for code in the same assembly to reach them, and it does not put them on any public surface. Moving them into a new shared helper class would also work, but it means more churn for no added benefit.

The calling report then uses the qualified names. The member names differ, so Matches becomes MatchesIndex and MatchesKey becomes MatchesGroup. I still need to check that GroupValueBinder actually has MatchesGroup with matching semantics. The GroupSelector default has to keep its current rule: it applies only when the selector is null, and an assigned selector stays. The old duplicate types are probably removable afterwards. A test should pin down two things: the filtered detail list for a given row index, and the averages written to each group's rows.